The Lanes and Crossings menus have no way to drop a new lane or pedestrian crossing straight into the junction. Users should be able to pick the menu command and get the new item placed in the middle of the geometry window, ready to drag into position. Separately, the simulated drag loop in the editor should refresh the view whenever the tool is working on something. It should not depend on a pending-change check.

The editor currently has no handlers behind the Lanes and Crossings menu commands, so nothing happens when they are picked. The geometry form already knows how to place a lane or crossing at a point via `AddLaneAt` and `AddCrossingAt`, and `GetJunctionBounds(ActiveDocument).GetCenter()` gives the middle of the window. So each handler only has to cast `ActiveDocument` to `JunctionGeometryForm` and forward the centre point. The handler names, `OnPasteClick` and `OnPropertiesClick`, don't describe what they do, which is unclear. I'll add doc comments saying which menu each belongs to. The cast throws if the active document is some other kind of form, so I need to check that these items are only enabled when a geometry form is active. The `UserInterface` import probably clashes with other names now that the `Geometry.Vectors` import is qualified with `global::`, so I'll take it out of use.

In the drag simulation, the view refresh is gated on `dragOperationToSimulate.PendingChange() != null`. But `GetHiddenValue` is moving to return the tool's `Target()`, and that value is what gets passed to `UpdateViewData`. Gating on `Target()` keeps the check consistent with what is actually sent, and avoids refreshing with a null payload. A test should check that each menu command adds exactly one lane or crossing at the window centre. It should also check that a simulated drag refreshes the view on every step where the tool has a target.